When a passenger leaves a vehicle and someone else boards, the newcomer is placed by how many people are aboard rather than by which seats are free. It can land on a seat already occupied by another passenger. Each boarding passenger should take the first seat that is actually empty.

Right now AddPassenger appends to m_passengers and then places the passenger at m_deployPosOffsets[m_passengers.Count - 1]. That is only correct if passengers never leave. If three board and the second leaves, the count drops to two. The next boarder then gets index 2 and sits on top of the third passenger, while the second seat stays empty. The seat has to come from occupancy, not from the count.

I'll pick the lowest index in m_deployPosOffsets whose world position (CommonData.RTransform.anchoredPosition plus that offset) isn't matched by any current passenger's anchoredPosition. I compute it before the Add so the list holds only the other passengers. I'll update the doc comment to match. This uses Unity's Vector2 equality, which treats vectors within 1e-5 of each other as equal, so it assumes passengers stay on the position they were given. If every offset is taken, FindIndex returns -1 and the indexing throws. Whether the MAX_PASSENGERS limit is checked before this call still needs a look. A test should board three, remove the middle one, board a fourth, and check that it takes the middle seat.